Grids whose columns are bound to a shared column source go wrong when that source changes at runtime. If the grid also shows the leading checkbox column, adding, moving, removing or replacing a source column hits the wrong grid column: it shifts the checkbox column or removes a data column next to the intended one. When two or more grids share one source, each change is also applied several times over, and detaching one grid can stop the others from updating. All grids bound to a source should stay exactly in step with it, with or without the checkbox column.

Today `AddHandlers` adds the grid to the list that `GetGridViewsForColumnSource(view)` returns and then subscribes `ColumnsSource_CollectionChanged` to the view's `CollectionChanged`. `ColumnsSource_CollectionChanged` already loops over every grid in that list. So the second grid attached to the same view adds a second subscription, and each source change runs the whole loop twice. A new column gets inserted into every grid twice, and a removal takes out two columns. `RemoveHandlers` has the opposite problem. It unsubscribes once and then drops the grid from the list. If other grids still use the view, they may lose their updates or keep only a leftover subscription, depending on how many were stacked up.

I want one subscription per view. On attach I unsubscribe first and then subscribe. Removing a handler that is not attached does nothing, so this is idempotent. On detach I unsubscribe, remove the grid, and subscribe again only if the list still has grids in it. I could count subscriptions or keep a separate set of views that are already hooked. But the grid list is the real record of who depends on the view, so keying off its `Count` avoids keeping a second piece of state in sync.

The second bug is the index mapping. Every branch of the handler uses the event's `NewStartingIndex` and `OldStartingIndex` directly as indexes into `grid.Columns`. When `GetShowCheckboxColumn(grid)` is true, the grid has an extra checkbox column at position 0 that the source knows nothing about, so every source index is off by one. I'll work out an offset per grid, 1 when that grid shows the checkbox and 0 otherwise, and add it to every column index in the Add, Move, Remove and Replace branches. It has to be per grid and not per event, because grids that share a source may differ in whether they show the checkbox. The Move logic that removes all moving columns before reinserting them stays as it is. The Remove branch keeps removing repeatedly at the same shifted index.

Edge cases: Reset is not handled in the hunks I'm touching. That path and the initial column generation probably need a look to confirm they already put the checkbox column first. Toggling `ShowCheckboxColumn` after binding could also leave the offset inconsistent with what the grid actually holds. That behaviour is probably defined elsewhere and is worth checking too.

Tests should bind two grids to one view, one with the checkbox column and one without. They should then check that Add, Move, Remove and Replace each produce exactly one matching change per grid at the right position, and that the checkbox column stays at index 0. Another test should detach one grid and confirm the remaining grid still follows source changes. A further test should attach and detach repeatedly and confirm there are no duplicate updates.